The sink power tests write enum values straight into their result descriptions and debug log lines. Examples are the DUT type, message types such as Accept or PR_Swap, VIF field identifiers like PR_Swap_Resp and PD_Port_Type, their VIF values, supply types, and the test result. These currently rely on default enum formatting, which cannot be trusted to print the name each member is declared with. Reports and logs should always show those declared names, so that anyone reading a result can match it to the spec, the VIF field and the message type. This should hold the same way across every power test.

Today this test class builds its descriptions with string.Format or interpolation and passes enum values in as arguments: ModuleHelper.DUTType, MsgType.ACCEPT, MsgType.PR_SWAP, the msgType of received PD messages, USB_PD_Module_C2_Enums.PR_Swap_Resp and PD_Port_Type, the USBPDDeviceType and Status values read from the VIF, currentPowerProfile.supplyType, and tstResult in the VBUS-at-Accept check. Each one is rendered through the enum's default ToString. I don't want report text to rest on that implicit path. The goal is that the text always shows the member's declared identifier.

The project already has a DeclaredName() extension for this, so I'll call it explicitly at every place where an enum becomes part of a message. That means the not-applicable DUT type message, the PR_Swap response descriptions for Accept, Wait and missing fields, the per-PDO Accept text, "UUT failed to respond ... message", "Tester failed to initiate ... PD Message", the VBUS voltage descriptions, and the debug log line that compares previous and current requests. Numeric arguments stay as they are: ActualGlobalIndex, DecValue, the rounded voltages and the min/max limits. The message templates and every pass/fail decision stay unchanged. Only the way enum arguments turn into text changes.

I could change the format strings or add a custom formatter. But the call sites pass enums in many mixed positions, and a helper applied per argument is the most visible and greppable option. It also matches what the sibling power tests need. Those sibling tests hit the same issue with OriginType.DUT, OriginType.UUT, Accepts_PR_Swap_As_Snk, MsgType.Get_Sink_Cap and DUTType in both string.Format and $"" strings, so they get the same treatment. Other tests in the module that format enums should probably be checked too.

Nullable values need care. In the PD_Port_Type branch, DutType is a USBPDDeviceType? and I'm already inside DutType.HasValue. So DutType?.DeclaredName() and DutType.Value.DeclaredName() both give the name. The conditional form would yield null, and so an empty placeholder, only if the value were absent, which that branch rules out. PR_Swap_Resp is likewise only formatted under PR_Swap_Resp.HasValue, using .Value. I also need to check what DeclaredName returns for a value that has no declared member, for example a raw msgType decoded off the wire that doesn't map to a defined MsgType. That text should stay readable and should not throw, since these calls sit inside try blocks whose catch would change the test outcome.

The debug log line is worth including even though it isn't part of a user-facing result. People read those lines to match requests to protocol indices, and they benefit in the same way.

For tests, I'd pin down that the descriptions contain the declared member names. For example, the Accept path should include "PR_Swap_Resp" and the Status name such as DRP. The Wait path should state "The VIF field PD_Port_Type is set to" followed by the device type's declared name. The not-applicable path should name the DUT type. Message types like Accept and PR_Swap should appear by name. I'd also check that the surrounding numbers (protocol index, voltages, limits) stay formatted exactly as before, and that the missing-field branches still produce Fail with the field's declared name in the text.